In the truckload trigger script, the coroutine that swaps the scene objects after P1 enters is called `waite`. The name is a misspelling and says nothing about what it does. It should get a name that says it swaps after the fade, with no change in behaviour.

Right now, when P1 enters the trigger, OnTriggerEnter freezes the truck and starts a 1 s fade with Fader.Instance.FadeIn(1f). It then starts the `waite` coroutine. That coroutine waits one second, matching the fade, and then swaps the scene objects. The name gives a reader no clue that this is where the swap happens. I'm renaming it SwapAfterFade, which states both the delay and the purpose. I'm not splitting it or inlining it, because the work is the same either way and this is only a clarity fix. The parking script gets the same kind of rename, from `adds` to FreezeAndShowAd.

Two places must change together: the coroutine declaration and the StartCoroutine call. The summary comment on OnTriggerEnter names the coroutine, so it needs updating too. The call passes the method directly rather than a string, so the compiler will catch any reference I miss. I'd still search the project for "waite" in case something starts it by string, since that would fail silently at runtime. A test only needs to confirm that P1 entering still fades and swaps the objects after 1 s.